Several comments in the shooting-folder code describe things by names the code no longer uses. The move-recovery note mentions a `ConflictingFolder` answer. The notes about Resolve projects and sibling shootings call them "footage" shootings. The notes on assets that are skipped when files move call them "importing" assets, although the condition tests for working storage. Anyone reading these comments is pointed at terms they cannot find or match in the code. The comments should use the current vocabulary, so they agree with the identifiers and conditions beside them.

In `ShootingFolderService` the comment before the source/target existence check says the redo finishes the rest instead of answering `ConflictingFolder` forever. That outcome now appears to be named `TargetExists`, and I'll confirm that against the result type before I settle on the wording. The comment above the Resolve-project rename and the one above preparing the sibling both call the other kind of shooting a "footage" shooting. The rest of the domain says "video", so both comments should read "video shooting". The asset-filing comments talk about "importing" assets. The code they sit next to checks `asset.StorageLocation == StorageLocation.Working` and `!= StorageLocation.Working`, and the skip message says "staged in the working directory". So "in working storage" describes what the condition actually tests.

I'm editing only comment text and leaving the conditions alone. The comments are out of step with the code, not the other way round. The sibling is still prepared only when some asset belongs to it and is not skipped for being in working storage while files move. A null destination still means exactly that case. The same pass over terms reaches other files too. In the Resolve render handler, the comment on the `Busy` open status claims Resolve is "on its way in". The status only says Resolve is busy, so that comment should say only that.

Behaviour does not change, so no new test is needed. The existing tests for resuming a half-finished move and for skipping working-storage assets should keep passing as they are. I'll also search for any other remaining uses of "footage" or `ConflictingFolder` in comments and messages, so the wording stays consistent across the project.